Login tests treat any stored account as valid. The recovery test writes a made-up token, user id and hash into the settings and expects login to restore it without ever creating an account. Now that the test server keeps track of the accounts it has made, that setup no longer reflects a real case. The recovery test should start from an account the server actually created. There should also be coverage for the opposite case: an account the server does not know is refused, the game restarts instead of reaching the title, and the scene change still finishes.

Right now the recovery test in the login scene tests clears the LoginHostSelector singleton, sets token "token-1", user 42 and "hash-1" through Configs, saves the AccountHolder copy, resets the token and loads the login scene. It then expects UserId 42 back and no call to "api/v2/account/create". That only works if the server accepts whatever credentials it is sent. Once the test server holds real accounts, and each new device gets its own account and party, a fabricated id is one the server has never issued. The test would then pass or fail for the wrong reason.

My fix is to have the server create the account first. I drive LoginHostSelector's process with a callback that subscribes to login(), pump until it reports true, and record Configs.UserId. Only after that do I clear the singleton, save the copy and drop the token. The assertions then compare against the recorded id rather than a literal. The "no create" check changes to "create exactly once", because the setup itself makes one account and recovery must not make a second. I prefer a real server-made account over teaching the fake server to accept a hard-coded id, because it exercises the same path a player's data takes.

The fabricated-credentials setup is still useful, but as its own case: the server does not know the account. There I expect the "restart" scene rather than "title", with the login call recorded. I also want to pin down that SceneChanger.IsRunning goes false afterwards. A scene change left running would probably block the next one, so the test should wait for it to end. It is worth a look whether the login flow already routes an unknown-account refusal to restart, or whether that handling needs adjusting alongside.